The device, interface, data-stream and system lists compare every native return code against the success result only after casting it to int. Their find methods also report a null id with the bare literal -1009, and the comments repeat that number. The codebase is hard to read, and the invalid-parameter code has no name that callers or maintainers can search for or check against. Result codes should be usable as plain named integers across the wrapper. The null-id case should be raised under a named invalid-parameter code with the same value callers see today, so existing error handling keeps working.

Each list's Refresh calls native functions such as ELSARO_Interface_UpdateDeviceList, ELSARO_Interface_GetNumDevices, ELSARO_Interface_GetDevice and ELSARO_Device_GetID. It stores the int result in iReturn and tests it with `!= (int)Result.SUCCESS`. On any mismatch it passes iReturn, the last error text and the method name to ThrowBGAPI2Exception.start. In find, TryGetValue throws ArgumentNullException for a null id. That is caught and turned into ThrowBGAPI2Exception.start(-1009, "Null value was passed", "DeviceList.find"). An unknown id falls through and returns a default pair. The interface, data-stream and system lists follow the same pattern, and so do the GetEnv and SetEnv paths.

The casts are needed only because Result is probably an enum while the native layer and the exception helper work in int. The -1009 literal is the same invalid-parameter code written out by hand in four find methods. It has no symbolic name, so nothing ties it to the rest of the result set. I plan to make Result expose its members as int constants, likely a static class of const int. The comparisons then read `!= Result.SUCCESS` directly, and the named invalid-parameter constant can go straight into ThrowBGAPI2Exception.start, whose first argument already takes an int like iReturn. I considered two other options. I could keep the enum, add a member and cast at each use, but that keeps the noise this task is meant to remove. I could add a private constant to each list, but that would scatter the value four times instead of once.

The key edge case is the value itself. The new invalid-parameter constant must be exactly -1009, or callers that match on that code will quietly stop recognising the null-id error. I need to confirm that when I define it. Turning Result from an enum into int constants also breaks any code that uses Result as a type. That includes parameters or fields declared as Result, switch statements relying on enum semantics, Enum.GetName or ToString on a result, and existing (int) casts elsewhere, which become redundant but harmless. I still need to look through the rest of the project for those uses. The unknown-id path and the refresh error propagation should not change at all.

Beyond this file, the same edits apply to InterfaceList, DataStreamList and SystemList, including their find comments. The SystemList GetEnv and SetEnv checks also drop the cast. The Result definition itself and any other wrapper files with `(int)Result.` casts need the same treatment so that nothing compiles only by accident.

A test should call find(null) on each list and check four things: that a BGAPI2 exception is thrown, that its code is -1009, that its message is "Null value was passed", and that its origin is the list-specific name such as "DeviceList.find". It should also check that find with an unknown id still returns a pair with null key and value. Forcing a native call to fail during Refresh should still raise with the native return code unchanged.